The tele-audiology view models no longer build against the updated presentation and theming library. Brushes, font sizes and several enums have been renamed or reorganised there, and the snackbar helpers still use the old names. The text and layout snackbars should map to the library's semantic body text colour and sizing, smaller when docked and larger when not, so they look like the rest of the app. The layout snackbar should also be created the same way as the plain text one.

Both snackbar helpers style a title the same way. The text colour is PresentationBrush.OnSecondary. The size is FontSize.R14 when docked and FontSize.R18 otherwise. Text is centred, does not wrap and trims with an ellipsis. The theming library has moved to semantic names, so these references no longer resolve. The other view models show the same shift, for example OnSecondary and Text becoming Body, and sized entries becoming Body, Element or H3/H5. The fix is to use what the library now defines. For snackbar text that means PresentationBrush.Body for colour, with FontSize.Body when docked and FontSize.Element when undocked. That keeps the docked-is-smaller relationship, although I still need to check the exact point sizes behind the new names.

The layout helper also passes isDocked: true and showCloseButton: true to MaterialSnackbarItem, whatever the method's own isDocked argument is. That hardcoded true is odd next to a parameter of the same name. I'll build the item with just the content and snackbarType, the same way the text helper does. I still need to look at which defaults the constructor applies now and whether callers expected a close button on layout snackbars. If they did, the docked behaviour and the dismiss affordance change for them.

The thumbnail sizing is unaffected. It still uses MaterialAllSizes.XSmall when docked and Small otherwise. Sibling view models have to move in step: the chat signal type, OpenTok device kinds, footer button types and spacing names. A test should create both snackbar kinds, docked and undocked. It should check the foreground brush, the font size chosen for each state and the snackbarType passed through, plus whatever close-button and docking state the item ends up with.